When I build a model from the workload selection screen, every partition arrives on the LPAR screens with all of the box's CPUs as its logical CPUs, a weight of 100 and no capping. I then have to retype the real figures for each partition, and for the zAAP and zIIP partitions too. The extract already writes these figures to a .LPR file beside each report, such as CPU.LPR beside CPU.RPT. The build should take them from there for the selected system, date and time, and fall back to today's defaults when there is no such file or line.

Today Command1_Click fills the general-purpose LPAR tables in two steps. LPAR 1 is set up on its own from lpselnm and sellpbsy. A loop then appends every other report partition. Both paths hard-code NLCPU to NCPU, NWTS to 100 and capsw to "N". The zAAP and zIIP blocks follow the same shape with zncpu and incpu, and their loops also stop at k < zmlpars or k < imlpars. So nothing about logical CPUs, weight or capping ever comes from the data, and the LPAR screens are the only place to set them.

The extract writes a .LPR file next to the report. Each line starts with system id, date and time, then has three columns per partition: LCPs, weight and capping, in the order of the report's partition columns. I'll add a small reader, readlpr. It derives the .LPR name by swapping the RPT suffix and returns 0 at once if the name doesn't end in ".RPT". It splits each line on commas, dropping quote characters, into the shared flds/numflds. On the line matching selsysid, seldate and seltime it fills three arrays indexed by report partition and returns 1. Capping counts as "Y" only if the field starts with Y. A dedicated partition shows DED as its weight, which Val turns into 0, and I'll note that in a comment. A missing file is the normal case, not an error, so On Error sends it to a label that closes channel 2 and leaves the result at 0.

Because the .LPR columns follow report order, the arrays must be read by the report index ilp, not by the model slot. That is why I'm restructuring the loops rather than just patching the defaults. Each loop now visits every report partition, including the selected one. It sets n to 1 for the selected partition and to the next k for the others. It writes name, MIPS and the defaults into slot n, then overrides LCPs, weight and capping when the reader returned 1. The separate LPAR 1 setup goes away. The selected partition's name and MIPS now come from the same arrays as the rest (sellpname, sellparbsy, zlpnms, zlpbusy and so on). I drop the k < zmlpars and k < imlpars guards, since the selected partition no longer takes a slot outside the loop. The same reader is called with build2_Result_LparFile, build2_result_zaapFile and build2_result_ziipFile. Any of the three can lack an .LPR, and then that block keeps the old defaults.

The LPAR screens still open afterwards. They now serve to check and adjust values rather than to type them in. I'll update the summary on Command1_Click to say so and remove the comment before lparscr that described the screens as the source of CPUs and weights. The arrays are sized 60, which I take to be enough partitions for the reports involved.

The build test needs a CPU.LPR fixture in the build folder, and UseFolder must copy it alongside the reports. The LPAR-screen handler should edit only one weight, PROD to 70, so the test shows both file values and a user edit. I'll assert NLCPU {4, 2, 1}, NWTS {70, 30, 10} and capsw {N, N, Y} for PROD, TEST and DEV, and that screen3s shows 70.0 for the first LPAR. ZAAP.RPT has no .LPR beside it, so zNLCPU(2) should still equal the default zncpu. That pins down the fallback path too.

Other fixes go in alongside. The uncaptured-time line in the report printout reads the wrong grid cell and tab. The incllpar dialog should close rather than hide, because hiding leaves the other windows disabled on Mono. Closing still ends ShowDialog without disposing, so its option buttons stay readable.